The deposit window for hands and rooms pulls its user-facing text from several scattered holders. Error prompts, message box titles, the room/hand and collect/refund labels, the log message formats and the log key each come from a different place, and some are written fully qualified while others are not. Other windows draw on language resources and entity-library values in the same ad hoc way. Each text should be defined once, in one shared place, and read from there. What the operator sees and what the system log records must not change.

Today this window reaches into at least five sources for its strings. The error prompts come from `StaticVariables.Prompt`, with `StaticVariables.MessageBoxTitle.REMIND` as the title. Several of the save-time checks in the same method write the shorter `Prompt.` and `MessageBoxTitle.`, which probably rely on a using directive. The room/hand number and collect/refund captions come from `StaticVariables.DepositLable`. The two log formats come from `StaticVariables.Logger`. The log key is produced by `nameof(OperateLogModel.key.UpdateDepositMoney)`. Reading the file, you cannot tell that these are all just text for the same dialog, and the mix of qualified and unqualified names makes the references harder to trace.

I want every one of them to come from a single flat constants holder. This goes beyond tidying. The same kind of scatter appears elsewhere. The parameter settings window uses `LangResource.OperatorUserInfo` and `OperateRecord`. The hand deletion window takes its log types from `CommonData` in the entity library. In the staff list, `Prompt` is used as a dialog call, a different use of the same name. A single holder removes that ambiguity. I could keep the nested `StaticVariables` classes and add using-static directives so that every reference looks short. That would still leave the strings in several unrelated places, and it would not help the other windows. So I am moving the references to one place rather than changing how they are imported.

Within this file, the work is a mechanical replacement of each reference. No condition changes. The checks keep their exact order and predicates: a missing cashier way, an empty amount unless it is a refund by payment type `VerifyCodePaymentType`, a zero amount for non-verification-code methods, a null `currentOrderModel`, a refund larger than `f_deposit_money`, and a non-positive refund. `StaticVariables.PublicVariables.CurrentUser` stays where it is, because it is runtime state, not text.

The log key needs care. `nameof` evaluates only to the final identifier, so `nameof(OperateLogModel.key.UpdateDepositMoney)` gives the string "UpdateDepositMoney". If the shared holder has a member with exactly that name, `nameof` on it yields the same string. Existing log queries that filter on that key keep working. If the member were renamed, the logged key would change silently, with no compile error to warn of it.

The two format strings need the same care. `AddUpdateDeposit` is formatted with the user name, user number, original deposit, the new value, the order number and the room/hand text. `AddDeposit` takes four arguments. The new constants must carry identical placeholder counts and ordering. Otherwise `string.Format` throws or produces a garbled entry. The room/hand prefix used in the log is the same label shown in `labHandOrRoom`, so both must read from the one constant. Every other name I replace must also exist in the shared holder with its current text, including `Failure_EmptyRoomInforModel`, `Failure_SaveFailure`, `Return_Empty` and `REMIND`. The other windows need the same treatment, and those references still need to be checked against the holder's members.

A test should open the window for a room and for a hand and check the label captions. It should trigger each validation failure and compare the message and title with the current text. It should save a collection and a refund and check that the system log row has key "UpdateDepositMoney" and a message formatted exactly as before, for both the order-present and order-absent paths.